Today, when the catalog fails partway through reading the family for a connection method, the error is silently dropped. GetFamilyForConnectionMethod then returns a partly filled family, for example one with no parameter links, and the caller has no sign that anything went wrong. A read failure should surface as a TechnicsException instead. Callers must never be handed an incomplete family or connection method. Once the read works again, the same call should return the full family with its parameter links.

In CreateConnectionMethodFamily the catch block only calls ex.ToString() and throws the result away, and the method then returns whatever connectionMethodFamily it built before the failure. The summary comment even documents this as "read errors are swallowed". The ConnectionMethod mapping method a long way further on has the same pattern and the same comment. That is the root cause: a missing table or column gives a half-built object instead of an error. I could add a validity flag or return null, but the catalog already has TechnicsException as its error type. Rethrowing it with ex.ToString() keeps the details, and any caller that already handles catalog errors will catch it without further changes. I am changing both catch blocks and both doc comments so they match. Callers that relied on the silent fallback will now see exceptions, so their call sites probably need a look.

The test sets up a family (R188) with one parameter (R189) linked through R191, and a connection method (C007) that points at that family. It renames R189_FAMILYPARAMETERS so that reading the parameter links fails. It asserts that GetFamilyForConnectionMethod throws TechnicsException, and it restores the table in a finally block. Then it checks that the same controller now returns a family whose ParameterLinkCollection contains "L". That pins down that nothing stale or partial is cached after the failure.